The map tests that travel to a region object (the weekly, the main encounter, the PvP ship, a boss, a tavern) break whenever a window other than a direct message opens first and blocks the interaction. Each of these tests should get past whatever the start puts up and reach its target, so they stop failing on unrelated windows.

Right now the weekly test runs `_map.start.runUntil` with a limit of 10, and on each frame it closes the current window only if it is a `DirectMessageWindow`, until `interactor.currentInteraction` is a `MapObjectWeekly`. Any other window that opens before the global map goes idle is left open, so the interaction never happens and the test fails. The sibling tests for the main encounter, the PvP ship, the boss and the tavern have it worse: they close nothing at all and only wait.

I don't want to copy a bigger closing lambda into every test. I'd rather give the map fixture one helper, `runUntilClosingWindows`, that closes whatever window is current until the condition holds, and call it from each of these tests. That means adding it to the fixture, which still needs a look at how `closeWindows` already closes windows so the two match. The tests should check that the expected interaction is reached, and `_map.closeWindows()` still runs afterwards where the tests already call it.